The text entity exposes its vertical offset as `Offect`, and picture entities spell their rotation `Roteangle` and addition effect `AdditinEff`. These misspellings spread to every caller and make the code harder to read and search. The members should be spelled correctly everywhere, with behaviour unchanged.

In this form, the editor is loaded from `BaseEntity.Text.Offect` into `editRText1.VertOff`, and the edited value is written back into `Offect` when the text is saved. The same misspelled property is read by every renderer that sets `VertOff` on `RtfPaging` or `RtfStrokePag`. The property panel binds it to the "//Language/TextPanel/Offset" row, so the UI key already uses the correct spelling and only the member name is wrong. I'm renaming the member itself rather than adding a correctly named alias, because an alias would leave two names for one value.

Since this is a compile-time rename, every reference has to move at once. That includes `Roteangle` → `RotateAngle` in the rotation switches and `AdditinEff` → `AdditionEff` in the transparency check. I still need to check whether any serialization depends on the old member names, since saved projects could stop loading. A test should save and reload a text entity and confirm that `Offset` and `Scattered` round-trip unchanged.